The electronic fence editor dialog (frmEditFace in Client.GIS) still shows all of its captions in Chinese. This covers the window title, the Name, Time and Device labels, the Enter and Leave radio options, the device-selection button, and the OK and Cancel buttons. English-speaking operators cannot tell what the dialog or its controls do. The other GIS and meeting dialogs are being translated to English at the same time, and this one should match them, so the client reads consistently in English. Only the visible text should change. Layout and behaviour stay as they are.

Right now every caption in frmEditFace's InitializeComponent is a hard-coded Chinese literal. That covers lblName, lblTime and lblDev, the two radio buttons rbtnEnter and rbtnLeave, btnSelectDevice, btnOK, btnCancel, and the form's own Text. Nothing about how the dialog works is wrong. The problem is only that the strings are not English, and this dialog sits among others in Client.GIS and Client.Video.Meeting whose labels are being moved to English in the same pass.

I plan to replace the literals in place. The form is designer-generated and each caption is a single Text assignment, so editing those values is the smallest change that matches how the sibling forms are handled. Moving to resource files or a localization layer would be a larger, cross-cutting decision, and the neighbouring dialogs are not doing that. For consistency I reuse the wording they already use: "Device" and "Cancel". The radio buttons become "Enter" and "Leave", for the fence entry and exit conditions, and the window title becomes "Electronic fence".

Text width is the main thing to watch. The labels are fixed at 80 by 21 with right alignment, and "Name", "Time" and "Device" fit easily. The radio buttons are 120 wide, which is plenty. btnSelectDevice is only 84 by 25. A literal "Select device" might clip at the current font, so I use the shorter "Select..." to stay inside the existing size rather than resize controls and disturb the layout. A sibling form uses "Select device", but its button is 196 wide, so the difference is deliberate. The OK and Cancel buttons are 84 by 28 and fit their new text without trouble. I do not touch sizes, tab indexes, names or event wiring, so btnOK_Click, btnCancel_Click, btnSelectDevice_Click and frmEditFace_Load stay hooked up as before.

Other places probably need a look. The code-behind may set captions or show message boxes with Chinese text. It may also compare against the old Chinese captions; that would be fragile, but worth checking, especially around which radio button is checked. The other affected forms are handled separately, and any remaining untranslated dialogs in the project probably need the same treatment.

To verify, I open the dialog and check that each caption shows the intended English text without truncation, particularly the device-selection button and the title bar. I also confirm that choosing Enter or Leave, selecting devices, and pressing OK or Cancel behave exactly as before, because only the displayed strings should have changed.